The tests for `--ping` and `--video-test` don't prove what their names claim.

The ping test calls `Main` in the test process. If a window ever opened, the test would hang in the message loop instead of failing.

The video test points at a clip that doesn't exist. A "FAILED:" report could come from the missing file rather than from the media player being unavailable.

I want both tests to fail clearly when the behaviour they guard breaks:
- a ping that doesn't end, or ends with an error;
- a video test that doesn't report the player's own failure for a real clip.

The logo test should keep checking only what reliably matches across sizes.

`PingReturnsAtOnceWithoutAWindow` runs `Run.Main("--ping")` in-process. Its comment admits the weakness: a window would hold `Main` in its message loop, and the call would never return. So a regression shows up as a stuck test run, not a failure.

The self-test further down already starts the app as its own process under mono, with redirected output. I'll pull that `ProcessStartInfo` line into a small `App(args)` helper. Both the ping test and the self-test will use it.

The ping test then does three things:
- drains standard output with `ReadToEndAsync`, so a full pipe can't block the child;
- asserts that `WaitForExit(20000)` returns true, with a message saying `--ping` didn't end;
- asserts the exit code is 0.

That checks both that the process ends and that it ends cleanly.

For the video test, the current code passes `clip.mp4` in a fresh folder that never gets a file. Any "FAILED:" prefix satisfies it, including a plain file-not-found. I'll have ffmpeg make a real one-second 64x48 test-pattern clip first. The path is quoted, because the temp folder could contain spaces. If ffmpeg doesn't finish within 20000 ms or exits non-zero, the test says so, rather than failing later with a confusing report.

Under mono the player's assembly isn't there. So the report should still start with "FAILED:", and I'll also require it to contain "PresentationCore". That ties the failure to the media player rather than to the input. The test name should say that too.

In the logo test I'll drop the corner-alpha comparison between the 256 and 64 sizes. The centre-hub blue check stays. A corner pixel's alpha probably depends on how each size is drawn and smoothed, so it isn't a reliable statement that the design matches.

These tests now depend on mono and ffmpeg being on the PATH. The self-test already assumes mono, and if ffmpeg is missing the video test fails when it tries to start it, before its assertion message is reached.